The app doesn't track unsaved changes to the PDF list reliably. Adding a PDF should mark the list as changed, and saving it as a link file should clear that. Separately, the Acrobat path a user sets in the settings dialog is ignored when launching Adobe, because the registry entry is always used. The configured path should win whenever it is set.

The form has a bolEdit flag, but PdfAdd never sets it. After building the dictionary it calls PdfAddListView and returns that result, so a newly added PDF leaves the list looking clean. I'll set AppForm.bolEdit = True only when PdfAdd is true, so a failed add doesn't dirty anything. The Up, Down and delete handlers in the form need the same treatment. In the save routine, the success branch already shows M_SaveOK, and clearing the flag right there ties it to a save that actually worked. The title update after it runs either way. The failure path keeps the flag set, which is what I want.

GetAdobePath currently goes straight to the App Paths key for Acrobat.exe under LocalMachine. I'll return My.Settings.AdobePath first when it isn't empty and fall back to the registry otherwise. I won't check whether the file exists, because the user's explicit choice should be honoured. A test could set the setting and confirm it comes back unchanged without touching the registry. Building My.Settings under Mono probably needs the PresentationCore resolve stub.